The zoom camera script has misspelled identifiers that make it harder to read and search. The public method that computes the zoom acceleration is spelled "Accelarator", and the boolean parameter of OnSwitchCamera that picks the inner view is spelled "bInnner". I want these spellings corrected so the names say what they mean. The zoom-in, zoom-out and camera-switch behaviour must stay exactly the same. This goes with a wider naming cleanup across the project's scripts, so anything that calls the acceleration method also has to keep compiling and working.

In ZoomCamera, each of the four zoom phases (outer and inner, in and out) computes an acceleration every frame with CalcAccelarator and passes it to UpdatePosition. The method returns 2·(endPos − startPos)/(time²), which is the constant acceleration that covers the distance in the given time. Because the end points are fixed, the value stays the same for the whole phase. OnSwitchCamera(bInnner, bZoom) turns the outer and inner camera objects on and off and sets m_currentCamera. CalcAccelarator's logic is not wrong, but OnSwitchCamera's null check uses ||, so with only one camera assigned the check still passes and the other SetActive throws. The problem this pass addresses is the names: "Accelarator" is misspelled and describes a thing, not an acceleration, and "bInnner" has an extra n.

I plan to rename the method to CalcAcceleration and the parameter to bInner. I will update the four call sites in the update branches and the three uses of the parameter inside OnSwitchCamera. The body and signature types stay the same, so the returned vector and the switching behaviour do not change. The rename fits the rest of the cleanup, where meaningless or misspelled names become descriptive ones, such as mRadius becoming mAngle and ApplyPosChenge becoming ApplyPosChange.

I am keeping the scope narrow on purpose. Fields such as m_ZoomInTime_Innner and m_tempInitVellocity share the same spelling problems, but they are probably set in the Inspector. Renaming a serialized field without a FormerlySerializedAs attribute would quietly reset its value in scenes and prefabs, which is a real behaviour change and not a cosmetic one. Renaming a method or a parameter has no such effect on serialized data, so I limit this pass to those.

CalcAccelarator is public, so I still need to search the project for other callers. That includes string-based references, such as a SendMessage, Invoke or UnityEvent that names it in a scene, because the compiler will not catch those. OnSwitchCamera is also public and is probably wired to UI or called from other scripts. Renaming its parameter only breaks callers that pass it as a named argument (bInnner:), so I will search for that as well. Persistent UnityEvent bindings store the method name, not the parameter names, so they should still bind.

There is no new behaviour to test, so a test should pin down that nothing moved. For a known start point, end point and time, CalcAcceleration should return 2·(end − start)/t². A time of zero still divides by zero exactly as before. Calling OnSwitchCamera with true should activate the inner camera and make it current, and calling it with false should do the same for the outer camera. Beyond that, the project should compile cleanly and a quick play-through of each zoom direction should look the same as before.